The kiosk's receipt printing in MainWindow is unreliable. A printed receipt can show terminal ID, RRN, dates and card number from whichever patient the window currently holds, not from the patient being printed. Each copy also seems to print without waiting for the page to finish loading, so copies may come out empty, stale or doubled. Page navigation after printing is not consistent with the other print routines either. Receipts should always carry the printed patient's own payment details, print once per copy after the page loads, and then show the tracking-code page the same way the other routines do.

Right now the routine fills the template from the parameter P for name, sex, reception date and time, doctor and tracking code. The payment placeholders are different. TerminalID, RRN, Date, Date_Fa, DateAndTime and CardNumber are read from the window's Patient field, and a comment says so. If P is not the same object as Patient, for example a reprint or a patient passed in from elsewhere, the receipt mixes two people's data. That is the first thing I want to fix. All six payment placeholders should come from P.PaymentData so that everything on the receipt describes the same patient.

The second problem is how each copy gets printed. Both print loops in this file create a new WebBrowser and wire DocumentCompleted to webBrowserForPrinting_DocumentCompleted. Then they call Dispatcher.Invoke at Background priority with a ThreadStart that points at that same handler. The comment there says it plainly: the handler runs directly and does not wait for DocumentCompleted. So printing probably starts before DocumentText has loaded, which gives a blank or incomplete page. When the document does complete, the subscribed handler probably fires again. I want DocumentCompleted to be the only trigger for printing. The dispatcher call should only pump queued work, so the browser gets a chance to load before the Thread.Sleep(1000) and the next copy.

I could just swap the dispatcher target for an empty method, like the DoNothing that another print routine uses. I prefer to standardise on a shared DoEvents for the pump and a shared PrintDocument for the DocumentCompleted handler. The other print routines in MainWindow each use their own handler name today: WB_LoadCompletedPR, webBrowserForPrinting_DocumentCompletedNORMAL, and PrintDocument_DocumentCompleted. Some of them even detach one name and attach another, so the RemoveHandler does nothing. Since MainWindow is a partial class, one handler pair used by every routine removes that drift. The RemoveHandler/AddHandler pair then names the same method, which keeps exactly one subscription.

Page navigation has the same split. This file calls thePageTransitions.ShowPage, while the others call thePage or Main. I'll route every routine through Transitioner.ShowPage. The theRecipePage property is also declared more than once across the partial class files. Those duplicate declarations have to go so that a single declaration remains, and I still need to confirm where that one lives. The other print routines need the same cleanup. Several of them also read payment data from a window-level object such as _CurrentPatient or CurrentActivity instead of the argument they receive. Those should read from their own parameter too.

Some behaviour I'm leaving alone. Each copy still blocks the calling thread about one second, the copy loop is unchanged, and any exception still stops the remaining copies, logs the error and skips the tracking page. The tracking code still prefers P.Res and falls back to P.ReceptionCode. I haven't confirmed that P.PaymentData is always set when these routines run. Before, a missing value would have failed on Patient; now it would fail on P. That path still needs a look.

A test should call the print routine with a P whose payment data differs from the window's Patient and check that the rendered HTML carries P's terminal ID, RRN, dates and card number. It should also check that printing happens exactly once per copy, and only after DocumentCompleted fires, not from the dispatcher call. Finally, it should confirm that after a successful run the recipe page is shown through Transitioner with the expected tracking code.